When a function definition is dropped onto this list, the drag source is told the drop succeeded even when nothing was assigned, for example when the target isn't a valid slot. The reported drop effect should match whether a mapping actually happened, so the source can react correctly.

Right now OnDrop in this items control handles FunctionDefinition data and a double-function case. It assigns FunctionReference on a MappedIo only under several conditions: the item at the index is a belviVel.MappedIo, and in the double case neither isRCLRO nor isRCFLRO holds. It never touches e.Effects. So whatever effect came in goes back to the drag source even when every condition failed and nothing was mapped.

I'll save the incoming e.Effects, set it to DragDropEffects.None at the start, and restore the saved value only at the points where FunctionReference is actually assigned. That beats working out success up front, because the branches are nested and each one bails out in its own way. For the double function I restore the effect once FunctionOne is assigned. The later mappedIo4 handling then doesn't change the result. A test should drop onto a non-MappedIo item and onto an RCLRO slot and expect None. A valid drop should keep the original effect.